The received-date filter for mail downloads misses anything that arrives in the first second of the "from" day. Under some regional settings it can also produce malformed date strings. Users expect the range to cover the whole from-day through the end of the to-day on any machine's locale.

Right now the lower bound on ItemSchema.DateTimeReceived is built by formatting the converted FromFilterDate with "yyyy-MM-ddT00:00:01". The upper bound formats ToFilterDate with "yyyy-MM-ddT23:59:59". Both calls to ToString use the current thread culture. That causes two problems. First, a message received at exactly midnight on the start day falls outside the IsGreaterThanOrEqualTo bound. Second, the time separator in the custom format is locale-sensitive, and under a non-Gregorian calendar culture the year itself can come out differently. That would hand Exchange a string it can't parse as intended.

I'll change the start time to 00:00:00 and pass CultureInfo.InvariantCulture to both ToString calls. I'm keeping the inclusive 23:59:59 upper bound rather than switching to a less-than on the next midnight, because that keeps the change small. One gap remains: items received in the last fractional second of the day may still be excluded. Convert.ToDateTime on the input parameters still parses with the current culture. That parsing probably needs a separate look. A test should check the exact strings produced under a culture with a non-colon time separator, and check that an item received at 00:00:00 on the from-date is returned.